While the pause menu is open, the radio keys are correctly ignored, but the key that opens the Music folder should still work there. The test only covers the empty-folder hint. It should also check that F4 opens the folder from the pause menu and that the radio keys work again after leaving it.

The test EmptyFolderBlockedInputAndARemovedFile starts with an empty data dir, presses F5, and checks that the HUD shows "No songs yet - press [F4] to open your Music folder". It never opens the pause menu, so it says nothing about which keys are blocked there. The wanted rule is that pausing blocks the radio keys but not the folder key. F5 should do nothing while paused. F4 should still open the folder.

I am extending the same host script rather than adding a new test, which saves a second startup. The script pauses, presses F5 then F4, and dumps the HUD. It then backs out, presses F5 again and dumps a second HUD. Host.Block takes an index so I can read each dump. The first dump must contain "Opened Music folder" and must not contain "No songs yet". That proves F5 was swallowed and F4 was not. The second dump must show the hint again, proving F5 works once the menu is closed. Whether the pause handling already passes F4 through still needs a look.